The end-of-fortress popup code names the client's message variable `sDefeatText`, but that message is not always a defeat: it is the other peer's text, with role and outcome reversed, and it can be a win. The misleading name invites mistakes, so it should describe what the variable actually holds.

In the fortress end handling, `sText` is built from "str_fort_" plus "att_" or "def_" depending on `bAttacker`, then "win" or "lose" from `bHumanWin`. A second string is built the same way with both the role and the outcome inverted, and it goes to `ShowInfoTextWithOwnerAndDifferentTextForClient` as the client's text. The comment above it already calls it the text for the other peer. But it is named `sDefeatText`, which is only right when the local human wins. When `bHumanWin` is false, it ends in "win". Someone reading the name could easily "fix" the suffix logic and break the popup.

I'll rename it to `sOtherText` at its declaration, its suffix assignment and its use in the call. The behaviour stays identical: the same keys are built and passed in the same order. The variable is local, so nothing else needs touching. A test, if there is one, should check that each peer gets the opposite role and outcome key in both the attacker and defender cases.